The report DTOs in the PayrollDAL layer, such as TAdditionDeductionDetailReportDTO, declare every property as an auto-implemented property. We want each property on these report DTOs to be backed by an explicit private field, with a getter and setter that read and write that field. This brings the DTOs into line with a single house style that is being applied across the data-access layer. The public surface has to stay exactly the same. Callers, mapping code and any serialization of these report objects must keep working unchanged.

Right now TAdditionDeductionDetailReportDTO inherits from ReportPaginationDTO and declares fourteen public auto-properties. They run from Id, Code and Name through the deduction, pay-config and pay-period fields, then TotalEmployee and the three decimal amounts. The request is not about behaviour. It is about a consistent, explicit code style, the same one I am applying to PostingSummaryStatusReportDTO. Along with that, I am renaming the terse lambda parameters in the mapping classes to descriptive names like Entity and Mapper.

My plan is to declare one private field per property, named as the all-lowercase form of the property. The property then becomes a plain get/set pass-through. I am keeping the names, types and order of the public properties exactly as they are. Reflection-based consumers will still see the same members. That includes NHibernate result transformers, serializers and report binders, which probably match on property names. I am not adding validation, defaults or change notification. Any of those would change behaviour, which this task does not ask for. The lowercase fields differ from the properties only by case. That is fine in C#, but I need to keep each getter and setter pointed at its own field and not at the property. Otherwise the accessor calls itself forever.

A test should set every property on a fresh instance and read it back. It should also check default values: zero for int and decimal, null for string. Finally, it should confirm that the pagination members inherited from ReportPaginationDTO still behave as before.